The Dynamics CRM integration no longer matches the CRM model it reads from. Attribute metadata now holds "valid for update" and "valid for read" as true/false flags instead of text, and an action's business unit is now an object with a name instead of a plain string. The integration should work with these types again and behave as before. Attribute descriptions should still show the flag as text, and the site location should be the business unit's name. An action with no business unit should still be looked up without failing.

Right now the metadata loop calls metaAttribute.IsValidForUpdate.Value.ToString() and IsValidForRead.Value.ToString() and stores the results on crmAttribute. Later, AttributeValidForUpdate is copied straight into data.Description. The site lookup sets integrationSiteIdentity.Location directly from crmAction.BusinessUnit. Those assignments only work while the model fields are strings. The model probably now types the two validity fields as bool and BusinessUnit as a reference carrying a Name, and I should confirm that against the model class.

I'll keep the model typed and convert only where text is needed. The metadata loop assigns the bool .Value directly, and the description gets AttributeValidForUpdate.ToString(). The description then reads "True" or "False", exactly what the earlier string conversion of the bool produced, so callers see no difference. For the location I use crmAction.BusinessUnit?.Name. Before, a missing business unit was a null string that just passed through, so the null-conditional keeps that: the location becomes null rather than throwing. The .Value on IsValidForUpdate and IsValidForRead still throws if the metadata lacks them, as it did before; I'm not changing that. Tests should check three things: an updatable attribute's description is "True"; a non-updatable one's is "False"; and the site lookup passes the business unit name as the location and tolerates a null business unit.